Today the application only reads the company name from App.config and opens the main window, so on first start there is no company database, no year database and none of the transaction module's tables, and nothing sets the session's company, year and user. The start should create what is missing, load the session's company details, and be callable from a test without showing any UI.

Right now Main sets the dd/MM/yyyy culture, enables visual styles and passes ConfigurationManager.AppSettings["CompanyName"] straight into frmMain. No database is opened, so forms that rely on GlobalVars or on the transaction tables have nothing behind them. I want a public static Start on Program that takes the settings collection and the program folder. It combines the folder with DataFolder, makes sure that directory exists, and hands everything to Host.Start. That includes the ComDatabase and CurDatabase names, the company name, the FyStartDate (parsed exactly as dd/MM/yyyy with the invariant culture, not the thread culture), the UserId as an int, the UserName, and a new ProjectClass so the transaction module's tables are created too. Passing the NameValueCollection and the base directory as parameters, rather than reading ConfigurationManager and AppDomain inside Start, is what makes it testable. Program also has to become public for that.

frmMain will then receive GlobalVars.gcCompName, which Host fills from the CompMst row, instead of the raw config value. A missing or malformed FyStartDate or UserId will throw at startup. I accept that over silently defaulting. App.config will need the new keys. A test should call Start on a temporary folder twice and check three things: the data folder exists, the company name appears in GlobalVars, and the second call does not recreate anything.